The project's scripts are full of redundant casts and leftovers from older Unity APIs. Examples are a cast on a value that is already the right type, and reaching an AudioSource's clip through its obsolete `audio` shortcut. These produce compiler and upgrade warnings and make the code harder to read. I want them tidied across the scripts so the project builds cleanly, with no change in how the game behaves.

In the cat script's start-up code, three `InvokeRepeating` calls schedule `BellyTime`, `HappyTime` and `StinkTime`. Each passes its first-call delay as `(float)DataBellyInvokeTime`, `(float)DataHappyInvokeTime` or `(float)DataInvokeStinkTime`. The cast is probably redundant because those fields, inherited from `Data`, are likely already floats, so it is noise that an analyzer flags. I'll drop the three casts and leave the repeat intervals (120, 100 and 60 seconds) as they are. Before doing that I need to check the field declarations in `Data`. If any of them turns out to be a double, removing its cast would break the build, because there is no implicit double-to-float conversion. In that case the right fix is the field's type, not putting the cast back.

The same cleanup runs through the other scripts. In the bomb, rock and bird scripts, `GetComponent<AudioSource>().audio.clip` becomes `.clip` directly, since the `audio` shortcut is obsolete. In the buy script, `registerStr=(int)i` loses its cast because `i` is already an int. Other files probably need the same treatment and still need a look. There is no new behaviour to test. The check is that the project compiles without these warnings, and that the belly, happiness and stink timers still fire on their first-call delay and repeat at the same intervals.